When a scanned barcode arrives with trailing null characters (as well as carriage returns), the stocktake screens mis-handle the quantity-suffix split: the length check counts the junk characters and the quantity tail is cut from the wrong place. Barcodes padded with nulls should split exactly like clean ones.

Right now, when nAmount is 1 and ClsGlobal.defaultNumber is positive, the code tests the raw cBarcode length against defaultNumber. It then strips "\r" and cuts the last defaultNumber characters off as the quantity. It never strips "\0". A barcode padded with nulls therefore keeps them, and the tail taken as the quantity holds nulls instead of digits. The parse then fails and the barcode keeps its junk. The gate is also wrong in a second way: it counts "\r" and "\0", so a string can pass the length test while the cleaned string is no longer than defaultNumber.

The fix is to clean both characters before the length test and before the split, so the test and the Substring calls work on the same string. The same block appears in several stocktake forms across Boundary.STK and Control.STK, so I will apply the identical change in each place. A test should show that a padded barcode splits the same as a clean one. It should also show that a barcode whose cleaned length equals defaultNumber skips the split.